The Smart Echo mode switcher refers to the phases of a running test as LevelTestingStepping (the first phase) and VelocityTestingRetry (the last). The GARTAREX pages' state enum has no such names, so that code can't use them directly. Both names should work and mean the existing states.

The enum currently has Awaiting at 0x00000002, Expecting at 0x00000003, LockedOn at 0x00000004 and Stopping at 0x00000005, with Stopping as the last member. The mode switcher's first test phase corresponds to Awaiting and its last to LockedOn. I add both names as aliases that equal those members, each with a short doc comment, rather than as new numeric states. New numbers would make every existing switch, comparison and stored value treat the mode switcher's phases as unknown states. Aliases keep the values identical, and other enums in the framework and the tank control use the same pattern for foreign names.

Because the values are shared, Enum.GetName or ToString on 2 or 4 may return either name, so nothing should rely on that text. A switch also cannot list an alias and its original as separate cases. Callers that format or switch on these values probably still need a look. A test should pin LevelTestingStepping equal to Awaiting and VelocityTestingRetry equal to LockedOn, and confirm that the existing numeric values are unchanged.